When one file in a batch has bad metadata, such as a MIME type value that is not a string, the whole metadata pass over the batch stops. That file should be traced and left as it is, and the other files should still get their MIME types.

Right now the loop over files calls GetMetaData for each file. If that returns metadata, it looks up the MimeType key through TryGetObject and casts the result straight to string before it assigns file.MimeType. A null result is already skipped. But if the value is some other type, the cast throws, and nothing inside the loop catches it. One odd file therefore ends the pass for every file after it. GetMetaData itself might throw too. I haven't checked its failure modes, so it probably belongs inside the guarded region as well.

I'll wrap the whole per-file body in a try/catch and send the exception to MHStackTrace.Instance.Trace. Swapping the hard cast for an "as string" would only cover the type mismatch and would drop the case silently. A per-file guard catches any failure while reading that one file and leaves a trace of it. A file that fails keeps its current MimeType. A test should build a batch where the middle file reports a non-string MIME value. It should check that the files on either side still get their MIME types, that the bad file's MimeType stays unchanged, and that the pass finishes without throwing.